The deck-end tests fail to catch some real bugs. After both decks end, the test clicks Start Play through a call that fires even when the button is disabled, so a greyed-out button would still pass. A second test picks "the deck playing One" but never checks that either deck actually holds One. Both tests should fail whenever the user-visible behaviour is wrong.

PlayAfterBothDecksEndedPlaysTheQueuedTracksInOrder clicks Start Play through btnMixerStartPlayPerformClick. The name suggests it calls the click path directly, and a disabled button would probably go through it all the same. A real user cannot click a greyed-out button, though, so the test could pass while the UI is broken. The earlier test has a similar gap. It chooses Deck as WMP1 when WMP1's title is "One" and falls back to WMP2 otherwise, but it never checks that the fallback holds "One". If neither deck loaded One, the test would wait on the wrong deck.

For the Start Play test I first assert that btnMixerStartPlay.Enabled is true. Then I fire the click by invoking Control's protected OnClick through reflection. This raises the real Click event on the real button instead of going through a helper. I could have used Button.PerformClick, but it checks CanSelect, which probably depends on the control being visible and may make a headless test flaky. The explicit Enabled assert plus OnClick makes the precondition clear. For the first test I assert that Deck.MediaTags.Title equals "One" right after choosing the deck. If the helper is unused afterwards, it can probably be removed, but that still needs a look.